The turret test is flaky. It spawns a crawler, aims the turret's gun at it with the stick and expects the crawler to lose life within a few seconds. The crawler's bug minions gather around it and soak up the shots, and a dead minion's body keeps blocking shots for a while. So the crawler's life sometimes never drops. The test should prove reliably that the turret aims and hits.

Right now the test spawns a `UnitType.Crawler` and uses `Hold` to pin it about 6 units off on both x and z from the gunner. It points `MovementJoystick` at it and presses Ability1. Then it runs up to 8 one-second steps until `CurrentLife` drops below the starting value, and asserts that it did. The trouble is the target itself. Crawlers seem to bring bug minions that cluster around them, and those minions take the bullets. When one dies, its body stays for some seconds and keeps stopping shots. The crawler can then go untouched for the whole window. Making the loop longer, or clearing the minions, would only hide the real issue. The simpler fix is to aim at a monster that has no escort.

I'll switch the target to `UnitType.Bruiser`, which I expect has no minions (that needs checking). I'll rename the local so the aim, the loop condition and the final assertion all refer to the bruiser. I'll also write down in a comment why a crawler is the wrong target. The spawn offset, the 8-second bound and the mount and dismount steps that follow stay the same. What the test must still pin down is that turning the stick aims the turret and that firing lowers the target's life.